RowSelection uses placeholder names like x, xs, xi and ai for parameters and locals. Contains takes a parameter called x, so the generated docs and IntelliSense show "Whether x is selected", which tells a caller nothing. Inside the toggle, range, select-all and index-lookup code the same terse letters mean different things, and anyone reading the range normalisation has to work out which index is the anchor's. The request is to give these names their meaning: the selected key, the working set of selected keys, and the key's and anchor's positions. Behaviour must not change.

RowSelection is an immutable record holding a set of Keys plus an Anchor and a Lead. Its operations build fresh instances: Contains checks membership, the ctrl-click toggle copies Keys into an ordinal HashSet and flips the key, the shift-click range finds the key's and the anchor's positions in the shown list, All selects everything shown, and Collapsed reduces to the Lead. Everything works. The trouble is that nearly every name is a single letter or a two-letter fragment, and some of them leak out.

The one that leaks is Contains. Its parameter is public, so it appears in the XML doc ("Whether <paramref name="x"/> is selected") and in callers' tooltips. It also fixes what a named argument has to be called. Renaming it to key matches the other methods, which already take key, and it makes the summary read properly. A caller that passes x: by name will stop compiling. That is probably rare, but I still need to search the project for it. Positional callers are unaffected.

The rest is internal. In the toggle and in All, xs becomes selected, because that set is the selection being built. In the range method, xi and ai become keyAt and anchorAt. That matters most in the tuple that orders them: the conditional picks (anchorAt, keyAt) when the anchor comes first and (keyAt, anchorAt) otherwise, and with named positions you can check that at a glance. The private IndexOf takes list and key and loops with at, so it reads the same way as its callers. In Collapsed, the pattern variable becomes lead.

I'm keeping the logic exactly as it is. The range method still falls back to Of(key) whenever either index is negative. That covers a null Anchor, which is treated as -1, and a key that isn't shown. IndexOf still compares with StringComparison.Ordinal and returns the first match, which is what its comment says. All still returns None for an empty shown list and keeps Anchor and Lead only if they are in the new set, falling back to shown[0] otherwise. I could use List.IndexOf or collapse the toggle to a different idiom, but those would go beyond a rename. This is meant to be a pure rename.

The same cleanup is running across the neighbouring types. TableSort gets column, direction and shift. Keyboard gets key, and there ThrowIfNull already passed the string "key", so the parameter name finally matches what the exception reports. For RowSelection I need to look for any other member still using x-style names, and for any docs or tests that refer to the old parameter name.

The existing tests should pass without edits, because behaviour is the same. The things worth pinning down are the range normalisation in both directions: an anchor at 5 with a key at 2 selects four rows, and so does the reverse. Also worth covering are the fallback when the anchor or the key is missing from shown, the toggle removing a key that is present and adding one that is absent, and All keeping a shown Anchor and Lead. A test that calls Contains(key: ...) by name would lock in the new public parameter name.